TextVerifyAndSend copies the maximum string byte limit into a local variable under a different name before using it. A reader has to check that the two are the same value. The limit should be referred to by its one existing name throughout the method, so the length check, truncation and buffer size all plainly come from the same source. Behaviour must not change.

Today the method sets a local byte `len_of_ui` to MAX_STRING_BYTES and then uses only the local. It uses it three times: in the overflow test against `len_of_ui - 1`, for the clamped `strLength`, and as the size passed to Array.Resize. The comments already speak of a 127-byte limit and a 128-byte buffer, so MAX_STRING_BYTES is probably 128. The alias adds nothing, and it invites someone to later change one value without the other. I'll drop the local and write MAX_STRING_BYTES at each of the three uses. I don't want a second, renamed constant, because that would only move the same indirection somewhere else.

Behaviour has to stay identical. Text at or under one byte less than the limit keeps all its bytes with the zero right after them. Longer text gets the "TooLong:" prefix in the text box only, is clamped to limit minus one bytes, and the zero goes at that last index. The buffer is always resized to the limit. Array.Resize takes an int, so using the constant directly compiles either way. A test should send strings one byte below, at, and above the limit minus one, including multi-byte UTF-8 text. For each, it should check the buffer length, the position of the zero and the trailing bytes.